Several helper methods in this repository class use local variable names that say nothing about what they hold. Parts, categories, equipment and coverages fetched from the local database are all called "path", and the RAT points built per part are called "xpto". One method also keeps a temporary variable only to return it. This makes the selection and point-building code harder to read and review than it should be. I want these locals renamed after what they actually hold, with no change in behaviour, so the next person working on selection or coverage logic can follow it easily.

Today UpdatePartSelectedIdAsync loads a Part with GetLocalPartByPartIdAsync, sets Selected, and writes it back through UpdateLocalListPartsAsync wrapped in a one-element list. The local holding the part is called "path". The method then stores the result of FormatMessageSelectedItens in a local named message and returns it on the next line. FormatMessageSelectedItens also calls its result "path", even though it is the list of selected parts from ListPartsIsSelectedAsync, whose Count goes into "Itens selecionados: …". The three UpdateCategory/Equipment/CoverageSelectedIdAsync methods repeat the same pattern with "path" again. In the point-building loop each new RatPoint is named "xpto".

None of this is a bug. The problem is that the names mislead. "path" suggests a file path, and one name used for four entity types hides which entity each method touches. "xpto" is an unclear placeholder. Anyone reading the coverage and warranty logic, where TypeInfoId 1 or 2 switches ClassificationId to Requisição, has to mentally translate "xpto" into "the point being built".

My plan is a pure rename to what each local holds: part, selectedParts, category, equipment, coverage and point. In UpdatePartSelectedIdAsync I also return the awaited FormatMessageSelectedItens result directly, since the message local adds nothing. I'm keeping the method names, including the "Itens" spelling and the public signatures. Renaming those would reach callers elsewhere and is a separate change. I'm also not touching the user-facing message text or the classification rule, and the existing comments stay as they are, even though the one calling type 1 or 2 points Reassignment does not match the Requisição classification the code sets.

The edge cases worth checking are name collisions. "point" must not shadow another local or field in that loop method. The list there is called points, which is distinct, but the rest of the method still needs a look. The same goes for "part", which is fine as long as the loop variable in that method is "item" and not "part". The equipment method still calls int.Parse on itemKey, and the comment saying non-numeric input throws still holds. I'm leaving that behaviour alone, since changing it isn't part of a rename. The null case is also unchanged: if a lookup returns null, setting Selected throws just as before.

Nothing else should need to change. The renames are local to method bodies, and dropping the message temporary changes neither the return type nor the order of awaits. The update still completes before the count is taken, so the count still reflects the new selection state. I'll compile to confirm there are no leftover references to the old names.

For tests, the useful thing to pin is that behaviour is identical. Toggling a part's selection should persist Selected and return "Itens selecionados: N", with N equal to the number of selected parts after the update. Toggling a category, equipment or coverage should persist its Selected flag. Building points for parts whose resolved TypeInfoId is 1 or 2 should give them the Requisição classification, while other types keep their default. If such tests already exist, they should pass unchanged.